Downloading a single file from the remote SD card has three problems. If the card rejects the download, for example because the file no longer exists, the download never ends and no error is shown. Text files are put through the .ar converter even though the tree download keeps them as they are. The wait for download info can also give up too early. A failed download should end cleanly with an error, text files should arrive unchanged, and the info wait should get its full set of empty replies.

The single-file download loop calls ARCONN.AR_SdCard_DownloadFile over and over while progress is below 100, and it ignores the return value. When the start fails, progress never moves, so the loop spins forever. I will check for a negative return and stop only if progress is also still below 100. A failure after completion then still counts as done. On that path I set the UI to "Download Error" and return from the loop. The conversion step calls ConverAR2Docu on whatever arrived. The tree pass converts only when the path holds ".ar", so I apply the same case-insensitive ".ar" test, here on RDL.Filename, and text files stay untouched.

In the download-info request loop, giving up on empty replies is counted with RDL.errcnt. That counter is shared with the chunk retry logic and is reset only when this loop breaks. Any count carried in from elsewhere shortens the budget for empty replies, and this loop's count leaks into the chunk retries. A local emptycnt, starting at zero on each call with the same threshold, keeps the two apart. Tests should check three things. A download of a name the card no longer has ends with "Download Error" instead of hanging. A text file is saved without conversion. Empty info replies are tolerated up to the same limit whatever RDL.errcnt holds on entry.